The notification inbox host tests wire the host to a test-only factory. That factory ignores the session it is given and always builds an inbox over a fresh three-notification sample repository. As a result the swap test never shows that the inbox the host switches to actually comes from the new data source session, and the production mapping from session kinds to inboxes goes untested. The tests should drive the host with the real factory and a real session kind, so that a data source change is checked end to end. The alarm rule tests need the same treatment.

Today the inbox tests define a private SampleInboxFactory whose CreateInbox discards its IDataSourceSession argument and returns a NotificationInboxService over new SampleNotificationRepository(3). Two tests build NotificationInboxServiceHost with that factory and an EmptyDataSourceSession. The swap test then hands the host another EmptyDataSourceSession as the "new" session. Because the factory ignores the session, the new service's content has nothing to do with what was passed in. The test proves only that some swap happens, not that the host builds its replacement from the session it was given.

The project now has a production InboxFactory that switches on the session type. An EmptyDataSourceSession gets an EmptyNotificationInboxService. A generator session gets a SampleNotificationRepository sized by the generator's NotificationCount. File, sample and web service sessions each get their own repository, and local DB or unknown sessions throw DataSourceException. So I drop the stub and pass new InboxFactory() in both host tests. For the swap, the new session becomes a GeneratorDataSourceSession over a GeneratorDataSource(3), which the factory maps to a sample repository of three notifications. That keeps the test's existing count expectations meaningful while exercising the real dispatch. I need using directives for the Infrastructure.DataSources and DataSources.Sessions namespaces. I could instead keep a stub that inspects the session, but that would duplicate production logic and could drift from it.

One edge case matters. The initial session stays an EmptyDataSourceSession, which InboxFactory maps to an empty inbox service. Both host tests pass their own service into the constructor, though, so the host probably does not call the factory for the initial session, and the store and discard test should be unaffected. That still needs a look. The generator's EnableAutoAddingNotifications flag is passed through to the repository. If GeneratorDataSource(3) turns it on, notifications could appear on their own during the test and make the change counters flaky, so I want to confirm its default.

The alarm rule and alarm rule definition tests get the same treatment. Their SampleFactory stubs and the hand-written AlarmsOnlySession go away in favour of the real factories and SampleDataSourceSession built from a SampleDataSetBuilder. The swap test should pin down that after completion the host's service reflects the generator session, and that only the new service's change events are forwarded.